The modification tools do not work in the main window. Their toolbar and its category menu are registered under keys that the click handling never recognises. Choosing a modification category does nothing, and the tools for that category never show up. The category menu also sits on the wrong toolbar, next to the category chooser, instead of heading the modification toolbar. The modification toolbar and its category menu should be found by the existing click handling. Picking a category should show that category's tools, so users can reach the modification tools at all.

Right now the constructor names the modification toolbar cb with Str.Res(8111), the same table the main and 3D toolbars use. It creates the popup cf under the plain string "cTOOLNAME_FOIL_MENU" and adds it to bx together with the category chooser ce. The properties the click handlers in MDIParent.7.cs read also point elsewhere. m_popupMenuTool returns ce, and m_ultraToolbarMenus returns cc, the plug-in menus toolbar. _bypass_this compares keys against MR.L(9112) and MR.L(9137), and nothing I create carries those keys. So a click on a modification category never matches. The handler then looks for the checked category's tools on the wrong popup and the wrong toolbar.

The cause is a key mismatch, and the cleanest fix is to give the objects the keys the handler already expects. I will build cTOOLBARNAME_GRAPHIC from A.MR.L(9112) and cTOOLNAME_FOIL_MENU from A.MR.L(9137). cTOOLNAME_FOIL_MENU becomes a static readonly string instead of a const, because it now comes from a lookup; cTOOLBARNAME_GRAPHIC already was one. The alternative would be to change _bypass_this to compare against the current keys. That would spread the fix across files and break the symmetry with the other MR.L-keyed names the handlers use. Renaming the keys here keeps the change in one place.

Once the keys line up, the wiring has to follow. m_popupMenuTool should return cf, the modification category menu, not ce. m_ultraToolbarMenus should return cb, the toolbar where _bypass_this places the checked category's tools, not cc. m_ultraToolbarTools stays on cc, because the menu entry handlers' popups are plug-in menus. _bypass_this0 still takes every click on that toolbar's own buttons, so bx remains the wrong choice there. I also move cf out of bx and add it to cb as its first tool. _HideLastItemThatInsterted2 keeps the first item on cb shown, so the category menu stays visible while the tools after it come and go. bx keeps only ce, and ca still holds only the Guid-keyed category tools.

There are edge cases. ToolbarRemoveTool and ToolbarEnableTool look toolbars up through Str.Res. A lookup for Str.Res(8111), which is GraphicToolList, will no longer find cb. As far as I can tell no file passes that name, but I still want to check every caller of those two methods before relying on that. The comment above the keys should say this plainly. Another point: cf's caption comes from ResourceHelper.GetString(cTOOLNAME_FOIL_MENU). With the key now coming from A.MR.L(9137), the caption lookup will use that string. I need to check that it still yields a sensible caption rather than an empty or raw key.

I will also update the field comments so that cb is described as the modification toolbar headed by its category menu cf, and cf as the modification categories rather than foils. The comment over the handler properties should say that m_popupMenuTool and m_ultraToolbarMenus are the modification menu and its toolbar.

A test should pin down several things. cb's key equals MR.L(9112), and cf's key equals MR.L(9137). cf is the first tool on cb and no longer appears on bx. m_popupMenuTool is cf, and m_ultraToolbarMenus is cb. Clicking a modification category fills cb with that category's tools while cf stays shown. Plug-in menu clicks on cc behave as before.